The fuel tracking service uses bare magic numbers: a raw track-surface code 3 for "on track" and an array size of 201 that silently assumes the profile resolution. These should be expressed through named values, so that changing the resolution or surface enum cannot silently break fuel profiling.

Right now `Accumulate` flags a lap as off-track whenever `sample.PlayerTrackSurface != 3`, and a comment has to explain that 3 means on track. The averaging routine over `_recentProfiles` allocates `new float[201]`, with a comment saying it equals Resolution + 1, and then loops `i <= Resolution`. If `Resolution` ever changes, that loop indexes out of bounds or leaves entries unused. So the buffer should be sized from `Resolution + 1` directly. The surface check should compare against `TrackSurface.OnTrack`. That value probably already exists, since `PlayerTrackSurface` can be compared to it, but I'll check its value really is 3 so the behaviour stays the same.

Behaviour otherwise stays as it is. A single stored profile is still returned without copying, and the profile still counts off-track while calibration doesn't. A test should pin down that an off-track sample marks the lap and an on-track one doesn't. It should also check that averaging two profiles gives an array with Resolution + 1 entries.